When the caret sits inside the last shared run of a compared line pair, the line comparison view maps it to the line-end group instead of that run's group, so the wrong segment gets aligned. A caret in the last common run should align that run.

Right now `LeftChar_ToGroup` walks `MatchList` from index 1 but stops before the last entry (`i < MatchList.Length-1`). It returns `i-1` for the first entry whose `Left.Begin.CharPos` is past the caret, and otherwise returns `Length-1`. Because the last entry is never tested, a position inside group `Length-2` finds no later boundary. It falls through to `Length-1`, the line-end group. The old comment even describes this fall-through as intended. I'll let the loop run to `MatchList.Length`, so the last entry's start works as the upper bound of group `Length-2`. Positions at or past that start still fall through to `Length-1`, and index 0 is still never tested. The misleading comments go too.

For the test, I'm extending the existing case where entry 2 is the shared "def" run and entry 3 is the line ends. `DiffData` is a non-public nested type, so I create it by reflection, set `MatchList` to that list, and check that `LeftChar_ToGroup(5)` returns 2, not 3.